A spawn point set to banker never produces a banker. It spawns an ordinary civilian, so the banker variant, with whatever gameplay depends on it, never appears in a level. Spawn points marked as banker should create a civilian that is flagged as a banker, while every other spawn type keeps behaving as it does now.

In the spawn routine, a banker point's ObjectToSpawn is rewritten to SpawnObjects.civilian early on, so that it falls into the civilian branch, which pulls from the civilian pool. Later, inside that same branch, the code checks whether ObjectToSpawn == SpawnObjects.banker before setting civilianComp.banker. By then the value has already been overwritten, so that check can never be true and the flag is never set. The rewrite erases the only trace of what the point was meant to spawn.

I could check for banker in the civilian branch's own condition instead of rewriting the value, but the rewrite is probably there so that the rest of the routine treats the point as a civilian, and I'd rather not disturb that. Instead I'll store a private bool, banker, at the moment of the rewrite and test it when setting the component's flag. One edge case needs a look. Because the rewrite is permanent, a respawn (the wasDisabled path) sees civilian rather than banker, so the bool must stay set across respawns and must not be reset. A test should load a level with a banker spawn point and assert that the spawned civilian's banker field is true, and that a plain civilian point gives false.